The filter view model sorts filters into families using SupportedFilterGroup values that no longer match the group names used elsewhere (LR and Misc). Linkwitz-Riley and miscellaneous filters should land in their family lists again, consistent with the other filter view model, so the tune UI shows them.

In this constructor, each family list is built by filtering the incoming filters on SupportedFilterGroup. Butterworth, Bessel and Hardman already use the short family names. Linkwitz-Riley and misc still compare against LR and Misc. The sibling view model now uses LinkwitzRiley and Miscellaneous, so the enum has probably settled on those names. That leaves these two comparisons stale. If the old members are gone, the file won't compile. If they still exist, those two lists would probably come out empty.

The fix is to point the two comparisons at LinkwitzRiley and Miscellaneous. Everything else stays the same: the other three families and the copied, read-only AllFilters. I'll check that nothing else in the project still refers to LR or Misc. A test should give one filter per group, check that each family list gets exactly its own filters in input order, and check that AllFilters holds all of them.